When the server's reply to a dice reward claim (message type 323) arrives after the dice panel has already been closed, the handler crashes on the missing panel. The reward popup should still open with the correct count, and the stored dice state should still be reset.

Right now the 323 branch calls self.GetActNum() to count the marked results. Further down it plays the dragon animation and schedules PlayDragonAni through self. If the player closes the dice panel before the claim response comes back, self is probably null, and the first access throws. When that happens the award UI never opens and the dice state is left stale. I could drop the message when the panel is gone, but then the player never sees what they won. So I compute the count from lobbyPlayerNode.list_DiceNum by counting the entries equal to 6. That matches what the comment says the payout depends on, though I should confirm it is the same thing GetActNum counts.

Then I open the award UI as usual. When there is no panel, I clear list_DiceNum, diceLen and changeThisTime on the node and return before any animation or panel-side work. The code after the early return, including the reset-point handling for the daily counters, is skipped when there is no panel. I still need to check whether those daily counters should also be cleared on the node in that case.

A test should send a 323 with the panel closed and check three things: no exception, the award UI opens with a count equal to the number of sixes, and the node's dice fields end up empty and zeroed.